Battle scenes have no test coverage for the scene director's entrance animation or for weapon-trail startup. Round 0 should play the clip chosen by the battle's "animIndex" and hold the round start until that clip finishes. An entrance event should play the clip it names. A weapon trail should run to its configured time on the frame loop, and a spinner should reset its rotation when enabled. Without tests, regressions in these flows slip through silently.

Today the battle tests check burning and removed objects, but nothing checks the scene animation controller. I want one test to open a battle with an "animIndex" of 1. It builds a director carrying an Animation with three clips and a TBNormalSceneAnimationCtrl, enables it, then starts round 0 through StartBattle. The test should pin down that "c1" is playing right away, that the registered start delegate has not fired yet, and that it does fire within some frames. A delegate that fires too early would mean the round is not waiting for the clip. After that, broadcasting "ENTRANCE_ANI_EVENT" with "c2" should switch playback to that clip.

In the same test I cover the trail pieces on the frame loop. I add a sword with WeaponTrail, WeaponTrailCtrl with a timeToTweenTo of 0.3, and HotweenRotate, starting from a z rotation of 45. After three frames the trail's time should equal 0.3 and startTime should be positive. The rotation, taken modulo 360 with IEEERemainder so that 0 and 360 compare equal, should be back at zero.

One more thing has to change. Battle commands may still be waiting on the socket layer when a test ends, and that could leave a wait layer open into the next test. So World teardown now destroys the SocketManager's GameObject immediately, before the engine host resets, much as the engine closes it. That keeps this animation-waiting test from leaking state into later tests.